When the game-over window opens after a run, its script has no small star on the shop button to refer to. Whatever part of the window looks after that star runs against nothing. The window should come with that star. The star should stay still until the window finds something the player can buy, so that a moving star means a real purchase is waiting.

The scene builder puts together the game-over window as an object that awakes and starts with the scene. It fills in the fields of GameOverWindowScript by hand: the distance-reached text, and the prefab for the reward box. Nothing fills smallstar_shop, so any code in the window script that touches the shop star probably meets a null reference. I add a "small star shop" object under the window, with an Image and an Animator, and give the Animator to gow.smallstar_shop. This matches how the distance-reached text is wired, rather than hanging the star on some other part of the window.

The Animator starts switched off. The star should only move once the window has found something affordable. A live Animator from the start would animate even when nothing can be bought. I still need to check that the window script turns the Animator on when there is something to buy and does not expect it to be on already. A test should show the star still on a first game over with nothing affordable, and moving once gold covers an item in the shop.